Calls to GunshipGameLogShow.Instance.FuncShowLogic() (and sometimes GameShowUpdate()) are scattered through unrelated gameplay, UI and CSV-reader code, including data lookups in BossOfEnemyCvsReader. They have nothing to do with what those methods do. Remove these stray logging hooks so each method does only its own job.

In BossOfEnemyCvsReader, three methods end with a call to GunshipGameLogShow.Instance.FuncShowLogic(): the weapon-detail lookup, just before it falls back to weaponDetailList[0]; the method that fills bossDetailList; and the string-filtering helper, before it returns temp. None of them uses anything the call returns. The same pattern runs across many other classes: readers, buttons, AI, particles, Update loops. GameShowUpdate() shows up in a few places as well. Taking the calls out also drops each method's dependency on that singleton being present at that point, which matters most in Update and Awake paths. That is probably why this is worth doing.

I delete the calls outright. I don't wrap them in a flag, because they add nothing to these methods. I leave return values and the [0] fallback alone. Before I consider GunshipGameLogShow itself unused, it still needs a project-wide search for remaining callers. Tests should confirm that lookups, list population and string parsing return the same results as before.